The article search filtering (title text, category, author, release day) is written twice: once in ArticlesModel's admin search and once in the other model's published-article search. The two copies can drift apart. Both searches should apply exactly the same filter rules from one place, so that a fix to one applies to both.

Today GenerateQuerySearch in ArticlesModel starts from udv_Articles where StatusID is 1 and then narrows by search text, category, writer and date. The other model's GenerateQuerySearch starts from Published() and repeats the same four conditions. In that copy, a zero id, an empty string or DateTime.MinValue skips a filter, and a date matches any release time from midnight up to, but not including, the next midnight. I want one definition of these rules. The filter body should move into a static method on ArticlesModel that takes the base query as a parameter, so each caller keeps its own starting set: non-deleted articles here, published and approved ones in the other model.

Making the method internal static keeps it usable inside the assembly without needing a model instance. Other approaches, such as a shared base class or each model calling the other's private method, would tie the two models together more than needed. The other model's search then becomes a single call. Tests should check that each filter applies on its own and that the sentinel values skip it. They should also cover the day bounds, where midnight of the next day is excluded. And they should confirm each caller's base set is kept, so deleted or unpublished rows never show up.